Each test class in the suite carries its own copy of the same player helpers. There is a frame-waiting loop that taps achievement pop-ups, a scripted die, a way to run a list of commands, and the menu walk that starts a two-player game for Ann and Bob. The copies have already drifted apart: some tap the level pop-up and some do not, and some guard against a missing current player. The question tests should use one shared set of helpers so that they behave the same way as the game and bot tests. They should also read more simply, and a test that does not need a data directory should not have to make one.

Right now QuestionTests keeps a private Until. It polls FindObjectOfType<GameManager> for up to 900 iterations, clicks AchievementOkButton whenever it appears, and waits 0.1 between polls. AnnOnAQuestion goes through LaunchTests.Launch and LaunchTests.ShowAtMenu and then runs the seven menu commands one at a time. The sound-button test swaps Console.Error by hand inside a try/finally so it can capture TTS output. GameTests and BotTests each have their own Until and Die, and GameTests also has Run and its own NewGame. Their Until copies already differ: GameTests taps both AchievementOkButton and LevelOkButton, while the question version taps only the achievement button. That drift is the real problem. If a question test happens to cross a level-up, it would stall until it times out.

I'm putting the player-facing steps into one static Play class, and each test file pulls it in with `using static Play`. That class holds Launch, NewDir, ShowAtMenu, an AtMenu that makes a fresh directory when none is given, NewGame(dir, line), Run, Until, DieSpins, Die, and the Sql and ErrorLog helpers. This file calls Sql and ErrorLog, so Play has to provide both. I prefer this to inheriting from a base test class. The helpers are stateless statics, xUnit creates a new class instance per test anyway, and `using static` lets call sites keep their short unqualified names like Until and Run.

The Until in Play takes a tap flag that defaults to true and taps both pop-ups. Question tests therefore pick up the LevelOkButton tap they were missing, which is the behaviour I want. The achievement tests can pass false to tap their own. The bot Until used to check gm.currentPlayer != null inside its loop. The shared version has no such check, so that guard moves into AnnsDie itself, which dereferences currentPlayer. I need to make sure any other predicate that touches currentPlayer before the game is running gets the same protection.

In this file, AnnOnAQuestion becomes NewGame(dir, line) followed by the two existing Until waits, with the move typed through Run. dir now defaults to null. The sound test and the super-question test never read the database, so they stop creating a directory: AtMenu makes one through NewDir when it is given null. The super-question test passes line: "ButtonRescuer" and steps: 3 by name. The sound test hands the three clicks to ErrorLog and reads the returned text. ErrorLog has to restore Console.Error even if a click throws, just as the old finally block did. Answer keeps building its group_concat query, but calls Sql directly instead of LaunchTests.Sql. The System and System.IO usings go away because nothing here needs them any more.

Other callers of LaunchTests.Launch, ShowAtMenu, NewDir and Sql probably need to move to Play too. I'll either leave LaunchTests as a thin user or strip those helpers out of it so there aren't two copies again. That still needs a look across the remaining test files.

The tests themselves should not change what they assert. A right answer is still recorded and pays a sticker. A wrong one is recorded, the right answer is shown, and close passes the turn. The sound buttons still log "TTS: " plus the texts and set questions_read=True. A wrong super question on the second line still costs two nuts. If every case passes unchanged on top of the shared helpers, the refactor is proven, and the lone LevelOkButton difference can only make the waits more robust.